The ArcMap add-in code is cluttered with leftovers: needless local copies and casts of the passed-in map document, dead statements whose results are never used, and an unused variable. We want these cleared out, with no change in behaviour, so the code is easier to read and maintain.

In the two constructors of AddOptFuelsDataCode, the incoming pMxDoc is already an IMxDocument. Each one copies it into a local doc, reads FocusMap and ActiveView from that copy, and then sets the map's spatial reference to Albers. The copy does nothing. I will read FocusMap and ActiveView straight from pMxDoc. The order stays the same, so the Albers reprojection still happens as a side effect of construction, as the comment says. I keep that comment because the behaviour is unchanged.

The same pattern appears in the form constructors elsewhere, including a redundant cast of pMxDoc to its own type, so I will clean those up the same way. Probably related dead code nearby, such as unused locals in checkUserInput and an unused currentDir, can go too; the remaining cleanup elsewhere still needs a look. Nothing here calls for a new test. A check that constructing the object still sets map and view and applies the Albers reference would be enough.